When a store launcher hands the game an exchange-code sign-in but the code itself is empty, the account check should not go on to ask the platform to log in with a blank token. It should stop straight away with a clear "no exchange code" error, report an error back to the identity provider, and leave no local player signed in. We need a test that pins this behaviour down so it cannot quietly regress.

The test file already has fake identity providers and a test showing that the platform credential from the identity provider is the one the game-services login uses. What it lacks is a case where the launcher's credential is an ExchangeCode type with an empty Token. I want a fake provider that returns exactly that from GetNativeCredentials, uses an EOSBasicCredentialProvider built with null, and records whatever result reaches OnEOSLoginError. Then EpicAccountsHelper.CheckEpicAccountStatus gets driven to see what happens.

The behaviour to pin down is that the refusal happens before the platform is asked. So the test asserts four things: an error arrives through RunUntil, that error is an EOSNoExchangeCodeException, the provider's recorded login error is Result.UnexpectedError, and EOSUtils.IsLocalPlayerLoggedIn is false afterwards. That last check only means something if nobody is signed in at the start. The EOSManager instance is probably shared across tests, and an earlier test may have left a user logged in, so the test first logs out any existing local user through the auth interface. Otherwise a stale session could make the "not logged in" assertion fail for reasons that have nothing to do with this case.

A config built with the default CatapultGatewayConnection.Config is enough, because the flow should stop before any gateway work begins. Whether the production code already raises this exception and reports UnexpectedError still needs a look. If it does not, this test will show the gap.